The gateway's back-door entry path for agent devices still resolves the device data access through the old OBROVIK data-access abstraction. Other services have moved to the VELRITIX one. This path should look devices up through the same VELRITIX device store so behaviour stays consistent across the gateway.

In BackDoorEntryForAgentDevices, the code fetches deviceDataAccess from IoC as OBROVIK.DataAccess.Data.Abstract.IDeviceDataAccess. Alongside it, it fetches NetGW's own IDeviceDataAccess, named deviceDataAccessVelvirel, and IDeviceWorkerDataAccess. The discovery worker and the EvriZa services are switching their lazy and direct fields to VELRITIX.DataAccess.Data.Abstract.IDeviceDataAccess. If this method keeps asking for the OBROVIK interface, it would read and write through a different abstraction than the rest of the gateway, or fail to resolve if that registration goes away. The smallest fix is to change only the generic type argument in the IoC.Instance().Get call. The variable name and the NetGW resolution, which still goes through OBROVIK.Utility.Ioc.IoC, stay as they are.

I should confirm that the VELRITIX interface exposes the same methods this method calls on deviceDataAccess, and that it is registered in the container. A test should assert that this entry point resolves the VELRITIX implementation and still records the inserted gateway device ids.